In the mailbox entry dialog, clicking OK relies on the button's built-in DialogResult.OK, and validation then has to undo it when a field is bad. The dialog should close with OK only after every check passes and the entry is saved, and stay open with the errors marked otherwise. The send and receive entry dialogs should behave the same way.

Right now the designer code gives m_OKButton DialogResult.OK. So every click starts out as a close-with-OK, and ValidateAndSaveBoxEntry has to reset DialogResult to None on each failure to keep the form up. On success it sets m_AddMailbox and calls Close(). The logic is inverted: any failure path that forgets to reset the result lets the form close as OK with nothing valid saved. The summary comment describes exactly that arrangement.

I'll remove DialogResult from the button in the designer. The success path will assign DialogResult = DialogResult.OK in place of Close(), which closes a modal form and hands OK to the caller. The existing None assignments on failure become harmless. Comments need rewording so they no longer say the button carries OK. I'll make the same edits in the send and receive dialogs, setting OK at the end of their save blocks. A test should confirm two things. Blank or invalid fields leave the dialog open with DialogResult still None. A fully valid entry closes it with OK and a populated m_AddMailbox.